Re-identifying a verification page under a new form type puts up the question "Do you want to transfer data from this Form to another?". Answering No should cancel the change. It should leave the page's form type, its template and the form-type list as they were, but that path is not reliably honoured and has no test. Answering No must be a true no-op, and answering Yes must still switch the page.

The `VerificationJobsTests` scenario only takes the Yes path. It picks "1099-DIV Dividends" in `cmbFormType`, expects exactly one transfer prompt, and checks that `SelectedOCRTemplate.ID` becomes 12. Nothing checks what No does. When No is given, the form probably puts the previous selection back by assigning an ID to a combo's `SelectedValue`. `FillCmbDocType` in `UCIDVerification` builds its `Value` column as Int16, while the callers set the value as an Int32. Under Mono no Int16 value matches an Int32, so the restore probably finds no item and the combos end up out of step. The right fix is to make the column type match what callers set, which is Int32, and reword the summary comment to say so. Casting to Int16 at every caller would spread the mismatch around. It would also keep the Int16 limit, where an ID outside -32768..32767 throws on assignment.

The test should answer No first and then assert three things. `cmbFormType` still holds 4 items, the template ID stays 11, and the text stays "1099-INT Interest Income". After that it answers Yes and makes the same selection, which should move the template to 12. The prompt now appears twice, so the message check has to take `lstMessages.Distinct().Single()` rather than `Single()`.